Gutenberg catalogue titles written as "Title, by Author" keep a stray trailing comma once the author is split off. "Alice's Adventures in Wonderland, by Lewis Carroll" should list as "Alice's Adventures in Wonderland" under the "Lewis Carroll - " prefix. Otherwise the catalogue looks sloppy and titles don't match.

When a GUTINDEX line holds " by ", the code takes everything after the last " by " as the author prefix. It then cuts strBook with Strings.Left at the position InStrRev returns. InStrRev is 1-based and points at the space that begins " by ", so Left keeps that space. The string ends ", " rather than ",", the EndsWith(",") check misses, and Trim then leaves the comma behind. The comment above the code already states the intended result, "Alice in Wonderland", so the fault is an off-by-one in the cut.

Subtracting one from the length keeps only the text before the space. The existing comma strip, Trim and RemoveDblSpaces then work as written, so I don't need a separate trim-then-strip step. Titles with no comma before " by " are unaffected, apart from losing a space that Trim removed anyway. The branch probably runs only when " by " is found, but that guard is worth checking. A test should regenerate the catalogue from a GUTINDEX line such as the Alice entry and confirm that the listed title has no trailing comma and carries the author prefix.